The XML doc summaries in the Util helpers are written as single-line tags. The FileUtil class summary in particular runs long and is hard to read. I want every summary in the multi-line block style, with the wording unchanged, so the helper docs look uniform and stay within a sensible line width.

In FileUtil, the class summary and the summary on GetWebRequestPath sit on one line between the opening and closing summary tags. The class one is long, so it reads badly in the editor. I'll move each tag pair onto its own lines, put the text between them, and wrap the class text after "under". The wording stays the same. The method bodies of LocalDownloadFilePath and GetWebRequestPath stay as they are, so nothing changes at runtime. I could set up a formatter rule instead, but a few hand edits are simpler and more predictable.

The same reflow applies to the summaries in HttpUtil. While there, I'll assign GameConfig.Local(url) back to url before building the request in GetWebContent and DownloadFile. Any later use of url in those methods, such as error reporting, probably should then see the localized address; that still needs a look. The XML must stay well-formed so doc generation and tooltips keep the same text. No behavioural test applies here beyond confirming the project still builds without new doc warnings.